Under Mono, our custom label drops the last wrapped line when the text wraps to more lines than the label's height fully holds. On Windows that partial line is drawn, clipped. We want the label to look the same on both platforms, so cut-off text shows partially instead of vanishing.

The constructor only calls the base constructor and turns off AutoSize, so all drawing is left to System.Windows.Forms.Label. On Mono, Label draws through a private StringFormat held in a field named string_format. That format carries StringFormatFlags.LineLimit, so only whole lines are laid out and a partially fitting last line is dropped. Windows clips that line instead. Overriding OnPaint to redraw the text myself would duplicate alignment, mnemonic and ellipsis handling. The smaller fix is to clear LineLimit on Mono's own format once, in the constructor.

I'll fetch the field by reflection with NonPublic and Instance flags, and clear only that one bit so the other flags stay. On Windows the field should be absent, so the lookup yields Nothing and the code is skipped. This is probably fine there, but it still needs a check. I also need to confirm Mono doesn't rebuild string_format later, for example when alignment or AutoEllipsis changes, because that would bring LineLimit back. A test on Mono should give a label a height of about one and a half lines with wrapping text, and check that the clipped second line is drawn.